The sketch-import command no longer builds against the current kernel and framework enums. Its curve and point import logic, construction-edge tagging and revalidation path still use member names like ProjectToSketchPlane, MapDirectlyToSketchPlaneCoordinates, ConvertToNurbsMap, eConstruction, eMinorUpdate, eUpdateCache and eUpdateFreeze, which the renamed enums no longer provide. This file should use the enum names that exist now, so that the project compiles. Import behaviour should stay as it is: projection versus direct mapping, construction classification, and the invalidate, evaluate and validate sequence.

Today the import routine walks the curves array and picks an IwSketchImportOperation for each entry. If the entry carries an IwSelectionAuxData, the operation comes from its UserLong1; otherwise it defaults to direct mapping. A projection replaces the curve with a sketch-plane projection. Direct mapping replaces it with a copy moved by the inverse placement. A third operation asserts "Not Implemented". Points follow the same three-way pattern through ProjectPointToSketchPlane and planeInverse.TransformPoint. Imported edges are then marked as construction when MakeConstructionGeometry is set. UpdateCommandIfInvalid checks validity, invalidates forward and the sketch, drops the executive's cached state, evaluates, and validates the sketch and then itself.

The only problem is naming. The enums these lines use now have different member names, the same way the neighbouring files are moving to names like ValidationTypes.AllGraphics, IwParameterStatus.Success and IwProjectionType.Parallel. My plan is a straight rename. ProjectToSketchPlane becomes Projection, the direct-mapping case becomes AsWorldSpace, eConstruction becomes ConstructionCurve, and eMinorUpdate becomes Incremental throughout UpdateCommandIfInvalid. I keep the control flow as it is because the point is to compile, not to change behaviour. I also don't add local aliases for the old names, since that would leave two vocabularies in the codebase.

Two spots need more than a lookup, and I want to note them plainly. The first is the not-implemented branch. I am writing AsWorldSpace for it as well, so both the curve and point cascades end up with the same condition on two else-if branches. The third branch then becomes unreachable, and the assert inside it will never fire. I should check whether the kernel has a separate member for the NURBS-map case, because this collapse loses the guard, and I should not treat it as intended. The second spot is the executive invalidation. I am writing eUpdateCache|eUpdateFreeze as AllGraphics|None. ORing in None adds nothing, so the call rests entirely on whether AllGraphics really covers the cache and freeze state. The comment above it says those must be dropped so that re-evaluation picks up the reimported geometry. I still need to check what AllGraphics includes.

Default values matter too. The curve loop's initial value is always overwritten by one of the two assignments, so renaming it to Projection has no effect. The no-selection fallback, though, decides how curves without selection data are imported, so its new member has to mean the same thing the old one did. Points cast UserLong1 directly, so the numeric values of the renamed members must match the old ones. Otherwise stored selection data would decode to a different operation. The same holds for anything persisted with these enums.

Other code has to move at the same time. The sibling sketch-object file already switches to out parameters and gives projectToLocalSpace a default of true on the projection helpers. This file calls ProjectCurveToSketchPlane and ProjectPointToSketchPlane with a single argument, so it relies on that default. Other commands are renaming validation flags and status codes in the same sweep, so the project will only build once every file is updated, not just this one.

A test should import one curve and one point with each selection mode and check the results. Projected geometry should lie on the sketch plane, and directly mapped geometry should equal the inverse-placement transform of the source. A curve with no selection data should take the direct-mapping path. With MakeConstructionGeometry set, every imported edge should report ConstructionCurve. After invalidating the command, UpdateCommandIfInvalid should leave both the sketch and the command valid for Incremental and should reflect moved source geometry. That last check shows whether the AllGraphics invalidation still clears what the old cache and freeze flags cleared.